Building the CSV line for a special message currently alters the message's text in place. Every double quote gets doubled on the shared object, so a later reuse or a second export shows corrupted text. Exporting should leave the source message text untouched.

Right now the loop fetches item from file.SpecialMessageNames[number] and overwrites item.Text with a copy where each double quote is doubled. Since item refers to the object held by the caller, the escaping is written back into that shared data. Anything that later reads the message sees the escaped form. If the same message is exported again, it gets escaped a second time, so one quote turns into two, then four.

The fix is to keep the escaped string in a local, itemText, and use it both for the length check against totalCharactersToSend and for the character copy into temp. I could clone item instead, but a local string is smaller and keeps the rest of the loop as it is. The comment also needs updating so it no longer warns about the side effect. One edge case stays the same. The truncation to totalCharactersToSend happens after escaping, so a cut can still land between the two quotes of a doubled pair. A test should check that item.Text is unchanged after export and that exporting twice gives identical output.